The private method that syncs dealer delivery configuration is misspelled as ProcessDeliveryCofig. The startup log message already says "ProcessDeliveryConfig", so the name is harder to search for and looks wrong next to it. Give it the correct spelling without changing what the service does.

ProcessDeliveryCofig is private. It fetches dealer profiles through GetDealerProfiles and reconciles ETradeIn delivery config records against actual LeadDistribution. It is called in two places: once at startup, before the timer interval is worked out, so dealers sync without waiting for the first tick, and again inside the timer-elapsed handler's try block. The startup EventLog entry already spells it "ProcessDeliveryConfig". Anyone grepping for the correct name finds the log text but not the method.

I'm renaming the method to ProcessDeliveryConfig and updating both call sites. I'm not adding a correctly spelled wrapper around the old name, because the method is private, so those two calls are probably the only ones in the class and an alias would just leave the typo in place. Nothing else about it changes: not the logic, not the log messages, not the exception handling around the timer call. A successful build shows that no direct call to the old name remains. The service should keep doing one sync at startup and then one per tick.